The wrapper for the game type AdvBuffData.Shooting_战锤1 is exposed in the Il2CppAdvBuffData namespace under the unreadable name BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt8. Anyone writing code against it has to know which numbered name belongs to which buff, and the trailing number says nothing about the buff itself. I want this class, and its sibling buff wrappers, to be reachable under the same name the native type uses, Shooting_战锤1, so code that refers to the buff reads clearly and matches what the game calls it.

Right now the class is declared as BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt8, deriving from BaseBuff<AdvBuff>. The attribute above it already records AdvBuffData.Shooting_战锤1, and the static constructor looks the native class up by namespace "AdvBuffData" and name "Shooting_战锤1" in Assembly-CSharp.dll. So the runtime binding is correct; only the managed name is opaque. The class has a BuffType getter and a Description getter, both of which resolve the virtual slot on the live object before invoking it, plus a default constructor that allocates a native object and runs the native .ctor, and a pointer constructor that wraps an existing object.

The problem is simply that the managed identifier tells a reader nothing. It looks like a type signature squeezed into a name with a counter on the end, and the counter is the only thing telling this buff apart from Shooting_战锤2, Shooting_战锤3 or Shooting_烈阳Max. That is easy to get wrong when writing code that uses these buffs.

My plan is a straight rename of the class to Shooting_战锤1, touching every place the old name appears inside the class: the declaration, both instance constructors, the static constructor, every Il2CppClassPointerStore<...> type argument, and the self-qualified references to the static NativeMethodInfoPtr fields in the getters, the default constructor and the static constructor. I could leave the old class and add a thin subclass or wrapper with the friendly name, but that would give a second managed type bound to the same native class, and Il2CppClassPointerStore keys on the managed type, so the pointer would have to be set up twice and the two would drift. Renaming in place keeps one managed type per native type.

What must stay exactly as it is: the string arguments to GetIl2CppClass, the metadata tokens 100679338, 100679339 and 100679340, the CachedScanResults values, and the order in the static constructor where the class pointer is assigned before the token lookups that depend on it. The Chinese characters are valid in C# identifiers, so the new name compiles as is. Because the class is partial, any other part of it declared elsewhere has to carry the new name too, or the compiler will treat it as a separate class; that still needs a look. Any code that constructs or casts to BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt8 will stop compiling and has to be updated.

The same treatment goes to the sibling wrappers: the St9 class becomes Shooting_战锤2, St10 becomes Shooting_战锤3, and St7 becomes Shooting_烈阳Max, each matching the name in its own attribute and class lookup. Doing them together avoids a half-renamed family where some buffs have readable names and others still carry counters. The existing comments about virtual dispatch and exception rethrowing stay as they are.

A test should pin down that Shooting_战锤1 can be found by name in Il2CppAdvBuffData, that its static constructor leaves a non-zero NativeClassPtr in the pointer store, and that a freshly constructed instance returns a BuffType and a non-null Description without throwing. It should also check that the old numbered name no longer resolves, so nothing keeps depending on it silently, and repeat the same checks for the renamed siblings.